The entity and content fill-level enumerations have piled up many overlapping, unevenly named values, so each event controller asks for "how much to load" in its own vocabulary. I want every caller on one small, consistent set of levels, so fill behaviour is predictable and the same everywhere.

In this controller, the old entity is filled with EntityFillLevel.Full and ContentEntityFillLevel.Extended. The new entity is filled with FullWithoutPreviousData and Basic. Each fill runs only when the entity is not null and its iRetrieve…Filled flag is false. The old-entity names appear in the same shape in one sibling controller, and the new-entity names appear nowhere else. Sibling controllers use values like INFORMATIONAL, MetadataOnly and FillBaseProperties for what is probably the same intent. The enum is being reduced, probably to Ids and Contents for the entity and None and Full for content, so this call site has to move to those values.

I map by intent, not by name. The old entity needs its complete state, properties and content, so it becomes Contents with Full. The sibling controller with the identical old-entity block maps it the same way. The new entity needs its properties but not its content, so it becomes Contents with None. The null checks, the skip flags and the description fallback (new entity first, then old) stay as they are. A test should check that a filled old entity carries its content, that a filled new entity has properties but no content, and that the description still comes from the new entity when it exists.